The scoring code chooses how to compute a race position's points by comparing the tournament's `SistemaDePuntaje` against bare numbers from 1 to 10. The same happens elsewhere with adjustment and census types. Nobody reading a branch can tell which scoring system a number means without relying on the comment beside it, and some of those comments are misleading. I want every scoring-system check to name the system it handles, with no change at all in which calculation runs for each stored value. Scores are published results, so a silent shift would be serious.

Right now the points routine is a chain of else-if branches keyed on `objTorneo.SistemaDePuntaje`, compared with literals 1 through 10. Each branch calls its own pair of helpers. Value 1 uses `ObtenerPuntosUltimoPuesto` and the distance-and-time calculation. Value 2 scores the last-place result with the speed-percentage formula to get its unit value. Values 3 and 5 read a points table from `AdmPuntaje`. Values 4, 7, 8, 9 and 10 each derive a last-place figure and then a position score. The comments are the only clue to meaning, and they don't always agree. Both 5 and 6 are labelled "Tabla de puntajes 2012", and 8 says "Circuito Sud".

The problem is that these integers are really a closed set of named scoring systems. The numbers are scattered across files: validation code checks 3 and 5 against place limits, the adjustment checks use 0, 2 and 3 the same way, and the census checks use 0 and 1. Any reordering or new system means hunting down literals. I'll compare against `Entidades.Torneo.TiposPuntaje` members cast to int. This fits the pattern already used with `Torneo.TipoCalculo`. It also matches the sibling updates that switch `IdTipoAjuste` and `IdTipoCenso` checks to `TipoAjuste` and `TipoCenso` members.

I'm keeping the property as an int and casting at each comparison, rather than retyping `SistemaDePuntaje` as the enum. Retyping would ripple into persistence and UI binding, and this change should stay behaviour-neutral. This file needs the fully qualified `Entidades.Torneo`, while other files write plain `Torneo`. That is probably a name clash or a missing using in this namespace, and I'll confirm it compiles as written.

The main risk is a wrong mapping, so I need to check the enum's declared values against the old literals:
- `DISTANCIA_Y_TIEMPO` = 1
- `PORCENTAJE_DE_VELOCIDAD` = 2
- `TABLA_DE_PUNTAJES` = 3
- `PUNTAJE_CORDOBA` = 4
- `VICENTE_LOPEZ` = 5
- `PERSONALIZADO` = 6
- `KMs_CORRIDOS` = 7
- `KMs_Y_PALOMAS` = 8
- `TRADICIONAL` = 9
- `DISTANCIA_TIEMPO_Y_PALOMAS` = 10

If any member is implicitly numbered, starts at 0, or is ordered differently, tournaments will silently switch formulas.

Some quirks must survive untouched. The `PERSONALIZADO` branch still runs the Vicente López table, the same as value 5. The check for 7 sits before the one for 6; that's harmless because the branches are mutually exclusive. A value outside 1–10 still matches no branch. I'm not adjusting any of that, only making the names explicit.

The same replacement is needed wherever these codes appear. That includes the race validation that caps places at 30 for the points table and at 100 for Vicente López. I'll search for any remaining `SistemaDePuntaje ==` comparisons with literals. For tests, I'd pin each value 1 through 10 to its expected calculation path, using a fixed race and result set and asserting identical points before and after. I'd also add a case for value 6 confirming it still produces the Vicente López table score. A direct assertion of each enum member's integer value would catch renumbering early.